The helpers that act on behalf of the signed-in user (attendance, logging, notifications, work schedule) keep that user in a field and constructor parameter called `ti`. The name says nothing about what it holds, so readers have to look up its type. It should say plainly that it is the active user.

Right now `AttendanceHelper` takes an `ActiveUser` named `ti` and stores it in `_ti`. `Add` reads `user_id` and `company_key` from it to fill `user_id`, `tenant_id` and `created_by` on the new `Attendance`. `LoggingHelper`, `NotificationsHelper` and `WorkScheduleHelper` follow the same pattern. The meaning of `ti` is unclear, and every use site makes the reader look back at the type. I'll rename it to `activeUser`/`_activeUser` to match the `ActiveUser` type, which is clearer than a new abbreviation and keeps the same convention across all four helpers.

This is a pure rename. The constructor signatures keep the same types and order, so dependency injection and positional callers are unaffected. Behaviour does not change. I'll also rename the matching field in `HelpersTests` and the local in the example program so the names stay consistent there. The existing tests, such as `AttendanceIsSavedForTheActiveUser`, already pin down that `user_id`, `tenant_id` and `created_by` come from the active user, so no new test is needed. They only have to keep passing.